ShapeValidator.isValid accepts drawings it should reject when the target shape visits a node twice but is not a closed loop. For example, {2, 3, 1, 4, 1} passes against the "repeated" shape. Only shapes that actually close on themselves should allow the drawing to wrap around.

Once isValid finds the first matching node, it uses foundASecond and then getNextPos to walk _drawNodes forwards or backwards. Both get a flag saying whether the walk may wrap past the ends of the drawn sequence. Today that flag is vHasADonut, which probably means "the valid shape repeats a node somewhere". A shape like the "repeated" one in the tests has a repeated node without being a closed ring. So wrapping is wrongly allowed, and a rotated drawing such as {2, 3, 1, 4, 1} slips through. Wrapping only makes sense when the shape itself is a closed loop, which vIsADonut probably captures.

I'll pass vIsADonut at all three call sites: the second-node search, the step after it, and the loop over the remaining nodes. Fixing only some of them would leave the walk inconsistent. I need to confirm that vIsADonut is computed in this method before these calls. I also need to check whether vHasADonut still has other uses or becomes dead. Closed shapes must keep wrapping. The existing repeated cases, {1, 2, 3, 1, 4}, {4, 1, 3, 2, 1} and {1, 2, 3, 5, 4}, must give the same results as before. The new assertion should pin down that {2, 3, 1, 4, 1} is rejected for the repeated shape.